In the event region UI code, the local variables that hold localized format strings have misleading names. One is called folderName, and another is called percentageComplete, which shadows the data field it formats. The names should reflect that each holds a format template, so the code reads correctly.

Two text setters look up a localized string and pass it to string.Format. In the first, the template for "Event_Region" is stored in a variable named folderName, though it has nothing to do with folders. It is a format string that takes the region index from regionData.GetIndex(). In the second, the "Event_percent" template sits in a local called percentageComplete. That is the same name as regionData.percentageComplete, the value being formatted, so the line reads as if the percentage were formatting itself.

I'm renaming them to regionNumberFormat and percentFormat. This is purely a rename. The null checks, the string tags, the FloorToInt behaviour and its comment about 99.7 showing as 99, and the Format arguments all stay as they are. Nothing outside these two blocks refers to these locals, so nothing else needs to change. No new test is needed beyond confirming the region and percent labels still render the same text.